When only part of a delivery line is returned (reklamacii), the saved return row gets the line totals of the whole original delivery line: cena, dds_razmer and cena_dds. The unit price and quantity are already correct. The totals should cover only the returned quantity, so that return documents and VAT are not overstated.

When a return row is inserted, the code copies ed_cena and ed_cena_dds from readerList, which is the original delivery line. That part is fine. It then also copies readerList's cena, dds_razmer and cena_dds as they are. Those columns are totals for the full delivered quantity, but the row's kolichestvo is reklamacii[i].kolichestvo, which can be smaller. So a partial return ends up with the full line price. I will compute the totals from the unit prices and the returned quantity. The net total is ed_cena times kolichestvo, the gross total is ed_cena_dds times kolichestvo, and the VAT amount is their difference. I prefer this over scaling the stored totals by a ratio, because that needs the original quantity and risks division issues. dds_procent and valuti_fk are still copied as before.

A test should save a partial return and check that cena equals the unit price times the returned quantity, for example 8.0. It should sit alongside the existing ed_cena check.